Shots currently do nothing to comets. They hit and vanish, so a comet crossing the arena cannot be worn down by fire. Bullets should damage comets the way they damage asteroids and ships, so that enough fire destroys a comet and players can clear a hazard in their path.

In its collision handler, BulletCtrl checks what it struck in a chain of branches. One branch covers ships: it finds the PlayerInputCtrl in the collider's parents, sets lastHitBy and calls Damage. A comet carries an ObstacleCtrl, and no branch matches it, so it falls through to the final else. Whatever that branch does, it never reaches the comet's strength. The fix is a new else-if placed before that fallback. It checks the struck collider for an ObstacleCtrl with GetComponent and calls Damage with the bullet's damage. I use GetComponent rather than GetComponentInParent because the comet's collider probably sits on the same object as its controller. That is worth confirming against the prefab.

ObstacleCtrl needs a Damage method that lowers strength and destroys the comet at zero. I should check whether it already exists or has to be added next to the new off-screen crossing logic. The bullet should still return to its pool after the hit, so I need to look at what the code after the branches does. The class summary should also list comets among the things a shot damages. A test should spawn a Hazards/Comet, set its speed to 0, fire at it for a few seconds and assert that it is gone.